Areas of collection systems and collection sewage systems have no discharged-volume indicator today. Users need the volume discharged by the overflows below an area, both as an hourly total and as an instant value, so they can follow area discharges the same way they already follow spilled volumes.

AreaIndicatorsComputation already exposes AreaDischargedVolumeName, and it has ComputeDischargedVolume and ComputeInstantDischargedVolume for the computation. Nothing registers an indicator under that name, though, so no area type offers it. Both the CollectionSystem and the CollectionSewageSystem module setups register a scalar spilled-volume indicator with a one-hour DefaultAggregationPeriod. The area discharged volume should sit next to it and behave the same way, with a scalar indicator aggregated hourly by default and an instant one, both labelled with the AreaDischargedVolume resource and using StandardQuantities.Volume.

I could write the two registrations out in each module. They would be identical except for the type argument, so I'm putting one generic helper, constrained to IArea, in AreaIndicatorsComputation, and each module calls it with its own type. That keeps the name, label, quantity and default period in a single place. The helper is internal because it should only be called from within the same assembly. A test should check two things for each area type: that a scalar and an instant indicator are registered under AreaDischargedVolumeName, and that the scalar one defaults to one hour. It should also check that the computed volume integrates the flows of the overflows below the area.